The rocket script, like several other scripts in the project, has small code-quality problems. A float variable in the target lock-on loop carries an integer-style name, which misleads readers. The explosion code also looks up the program controller again every time, with a local that hides the reference the class already holds. This should be tidied so the code reads correctly and does no redundant work, while gameplay behaves exactly as before.

In the lock-on routine, `iCurrentTargetValue` is declared as a float and stores `fCurrentDistanceValue`, the distance of the closest candidate so far. The `i` prefix suggests an int, which clashes with the project's Hungarian naming. I will rename it to `fCurrentTargetValue` everywhere it appears. The logic does not change: a player is still skipped when its distance is greater than `fROCKET_LOCKONMAXDISTANCE`, and a new target is still taken when `objTarget` is null or the distance is strictly smaller. A simple rename is enough here, because the value really is a float and converting it to an int would lose precision in the comparison.

In `Explode`, a local `programController` is fetched with `FindGameObjectWithTag` and `GetComponent`. That local shadows the class-level `programController` the lock-on loop already uses. I will delete the local and use the existing reference. I still need to confirm the field is always assigned before a rocket can explode, probably in its setup method. Otherwise `ReportExplosion` would hit a null. A test should check that an explosion still reports the rocket's position with strength 1, and that lock-on still picks the nearest player in range. The other scripts get the same kind of cleanup.